The SQL Server tests do not cover two behaviours. A SqlTypeException raised during SQL Server work should be reported to users as a generic "SQL Server Database Error" database error that keeps the original exception. Linked-server login mappings should compare equal when their properties match. Both need tests so regressions are caught.

The test class already holds facts like CopyDatabaseServerTestFailsWithoutServer. I want two more. The first covers SqlServerExceptionWrapper.HandleException. I build an ExceptionEventArgs around a SqlTypeException("value out of range") and pass it in. Afterwards args.Exception should be a DatabaseException with the message "SQL Server Database Error", and its InnerException should still be the SqlTypeException. If the wrapper turns out to pass this type through unchanged today, the wrapper itself will need a change. Because the wrapper is disposable, the test uses a using block.

The second covers LoginMappedProperties. I take Default and call CloneDeep on it. The == operator should hold for a fresh copy. After changing RemoteLoginName on the copy, != should hold. That pins the == operator to compare properties and not references. It also shows that CloneDeep makes a real copy, since changing the copy must not change Default. If the == operator falls back to reference equality, the first assertion fails.